The Media entity file does not build. It tries to bring IMedia's nested types into scope by naming `IMedia.Types` as if it were a namespace. The TypeProperties factory is referenced through `global::IMedia.Types`, but no such top-level namespace exists; the types live under `Pro.Entity`. Message has the same problem, and a few other entity files use nested type names that no longer resolve. I want these files to compile again and to refer to the nested types consistently. The public shape must not change: property names, keys and element types stay the same. Everything that depends on these entities is blocked until this is fixed.

Today Media opens with `using IMedia.Types;`. `IMedia` is a partial interface declared in `Pro.Entity`, and `Types` hangs off it, so this is a type, not a namespace. A plain using directive only accepts namespaces, so it fails. The constructor makes it worse by creating the union factory as `new global::IMedia.Types.TypePropertiesFactory(...)`. The `global::` prefix anchors the lookup at the root, where there is no `IMedia`. Both need fixing before anything in this file compiles.

To import the members of a type rather than a namespace, I can use `using static` with the fully qualified `Pro.Entity.IMedia.Types`. That brings the nested types like `IProviderInfo` into scope by their short names. For the factory I keep the `global::` anchoring, so the reference cannot be captured by a nearer name, but I point it at the real location, `global::Pro.Entity.IMedia.Types.TypePropertiesFactory`. The alternative would be to drop the import and spell `IMedia.Types.X` everywhere. That already works inside `namespace Pro.Entity`, and most members here still use that form. But an import that fails to resolve is misleading, and `using static` makes short names legal where I want them.

I switch `Provider` to the short `IProviderInfo` everywhere it appears: the field `Provider_`, its construction, the public `Provider` property, and the `IMedia` interface member. All four name the same type either way, so the class keeps satisfying its own interface. `Metadata` and `TypeProperties` can keep the `IMedia.Types.` prefix. Both forms name the same type, so mixing them is harmless. The key strings ("provider", "TypeProperties") and the `Optional...` wrappers stay exactly as they are, so stored data reads the same.

The same repair is needed elsewhere. Message gets `using static Pro.Entity.IMessage.Types;`, and `Template` uses `ITemplateIdentification` directly. MessageDocument and MessageLocalDocument refer to `IMessage.IMessage` and `IMessage.ILocalMessage`, which don't resolve; they should name `IMessage` and `ILocalMessage` directly. The cue collection also moves from `Types.ICue` to `ICue`. Other entity files probably have the same pattern and still need a look. The main edge case with `using static` is name clashes. If a nested type shares a short name with something already visible in `Pro.Entity`, an unqualified reference becomes ambiguous. `ClearType` in Message is worth checking, since it is both a nested enum and a property name. That is partly why I keep the `IMedia.Types.` / `IMessage.Types.` qualification on the members I'm not touching.

The first test is that the project builds with no warnings about unresolved usings. Beyond that, a test should construct a Media over a LoroMap and check several things. `Provider` should be typed as `Pro.Entity.IMedia.Types.IProviderInfo`. The provider value should round-trip through the "provider" key. Setting a TypeProperties union value should come back as the right concrete type through the factory. I also want the Message document's "messages" collection to yield `IMessage` entities, and the local document's to yield `ILocalMessage` entities, each reading from its own document.